In the snowball-dodging mini-game (game 5), the in-game score panel needs checking while a round is still running: a player who has been hit should show a score of 0, and an empty seat should show no score at all. The test needs to cover this as well as the final results.

Right now the test `AHitPlayerIsOutAndTheLastStandingEndsTheDodging` enters game 5 and hits the actor at point 1 once. It then waits, checks the output for the hit sound, and otherwise checks only the last screen. That screen holds the results, with P1 scoring 1 and P2 scoring 0. Nothing checks the live `room8panel` during play, so a wrong score for a hit player, or a score shown for an empty seat, would go unnoticed. The expected text shows score_0 and score_2 at "1" and score_1 at "0". The test will expect no score_3 entry, which probably corresponds to the seat left empty by `Play.Seat(2, 2)`.

So I seat players with `Play.Seat(2, 2)` before `Play.ToGame(5)` and repeat the touch string for the ball killer. The first hit is on point 1, then I wait 0.5 and take a screen while the game is still going. The second hit is on point 2, then I wait 1 and take the screen that must show results. I read both through `Play.Screens`. On the first screen I assert on the exact panel block, ending where the next panel starts, so an extra score line for the empty seat would break the match. The existing results assertions stay as they are, now checked against the second screen.